Bulk unloading fails badly when anything goes wrong on the server side. If fetching the unloaded list or posting an article or depot article throws, the user sees no message, the busy spinner keeps spinning, and the page stays where it was, so the driver cannot tell whether the unload worked. When bulk unloading fails, the spinner should stop and the user should see the error in the same way as elsewhere in the app. Successful runs should behave exactly as they do now.

After the carrier check passes, the handler builds a lazy query over App._loadedArticlesListUnload for articles with ConDocNo == 0. It awaits V7Api.GetUnLoadedList for the current manifest docNo and then loops. For each bulk article that is not already in the unloaded list, it creates an ArticleTracking and a DepotArticle, starts AddArticlesLoaded and AddDepotArticlesLoaded, and awaits both with Task.WhenAll. Only after the loop does it show the success alert, set activityIndicator.IsRunning to false and push UnloadingManifestEditPage. Nothing in this branch catches exceptions. Any network or API failure ends the async handler early, so the indicator is never reset and the user gets no feedback. Since this is probably an async void event handler, the exception may also go straight to the synchronization context and crash the app.

I'll wrap the fetch, the loop and the success steps in one try block. The catch turns off the activity indicator and calls Tools.showErrorInfo(this, ex), which the project probably already uses for reporting errors on other pages. I keep the success alert and the navigation inside the try so that a failure never shows "Bulk Unloading Successful" and never moves on to the edit page. I considered wrapping each API call on its own so the loop could carry on past a bad article. That would make the outcome unclear and would still need a summary at the end. Stopping at the first failure is simpler. Because the loop skips anything the server already holds, running it again is a reasonable way to recover, though a second look at how partial state shows up on the server would be worthwhile.

Edge cases. The lazy Where is only enumerated inside the foreach, which is now inside the try, so an exception there gets caught as well. When Task.WhenAll faults, awaiting it rethrows the first inner exception, so the message shown comes from whichever faulted call comes first in argument order. The other call may still have reached the server. If DisplayAlert or PushAsync throws after a successful loop, the catch runs too, and resetting the indicator again does no harm. The "Carrier is not associated" path stays outside the try and does not change. Whether the indicator is reset on that path is not something this change affects.

Tests should cover three things. When GetUnLoadedList throws, the indicator stops, the error is shown, no success alert appears and no navigation happens. When one of the add calls throws partway through the loop, the same holds and no later articles are posted. On a clean run the success alert shows and the page is pushed as before.